When the edit-top data for an input report is rebuilt and returned, the manual numbering status is missing from it, even though it is looked up. The returned model should carry the current manual numbering status so the edit screen reflects it correctly.

Right now the method copies the remark fields from the posted `model` into the rebuilt `inputReportEditTopModel` and then calls `irr.GetManualNumberingStatus(userID, model.rep_top.rep_top_id)`. It assigns the result to `model.ManualNumberingStatus`, though, which is the posted object and not the one returned. After `MakeEditTopData(ref inputReportEditTopModel)`, the method returns the rebuilt model with that property never set by this path. The existing comment admits this and notes that a merge earlier in the method carries the value over only if the rebuilt model has it non-null. So the lookup result is probably lost, or at best comes from the merge instead of the fresh query.

The fix is to assign the status to `inputReportEditTopModel.ManualNumberingStatus` and rewrite the comment to match. I am not copying it across from `model` afterwards, because the fresh lookup is the authoritative value. Setting it before `MakeEditTopData` means that helper sees it, in case it depends on it, which still needs a look. A test should pin down that the returned model's `ManualNumberingStatus` equals what `GetManualNumberingStatus` returns for that user and `rep_top_id`.